When a stage's music track fails to load, the music that was already playing keeps playing, but turning the music setting off no longer pauses it. The main music goes on under a disabled setting. A failed load should leave the current music fully as it was, so the music setting still controls it.

In PlayBGM, the current code moves oldBGMNo to currentBGMNo and advances currentBGMNo, wrapping it against nowOrNextBGMs. It then cancels the PlayBGMForStartDelay invoke and sets bgmMaxVolume. Only after all that does it load the clip into beforBgm, and if the load returns null it logs "PlayBGM is fail" and returns. By then the player bookkeeping already points at a slot that never received the new track, and beforBgm is null. Code that later pauses music for the setting probably goes through currentBGMNo or beforBgm, so it misses the player that is actually still playing.

My fix is to load the clip into a local first and return on failure before touching anything. The indices, the replay timer, the volume and beforBgm then stay as they were, and on success beforBgm simply takes the local. I could instead roll the fields back on failure, but loading first is simpler and leaves no partial state. The test should play the main music, request a missing stage track, check that the main music still plays, and then check that switching the setting off stops it.